Replaying a level, or going on to the next one, gives a wrong Hink time in the result window. The goblins' clocks and their stop flags keep their values from the previous play. The new run then starts from the old time, or its clock never advances at all. I want every play, whether new, replayed or the next level, to start each goblin's clock from zero, so the result screen shows the time that goblin actually walked. The level tests should cover replay and next-level runs, not only a single fresh play.

Today `UI_Ingame_Manager` has several places that prepare a new play. Each one zeroes `tiempoParcialHink`, `tiempoParcialImox` and `tiempoParcialShagal`, then `tiempoNivel` and, in some of them, `tiempoEnPartida`. The goblins' own counters are left alone: `Hink_IA.tiempoHink`, `Grold_IA.tiempoGrold`, `Hagob_IA.tiempoHagob`, `Shagal_IA.tiempoShagal`, `Imox_IA.tiempoImox`, and the matching `stop…` flags. These are statics, so they survive a scene reload. After a finished run, `stopHink` is probably still true and `tiempoHink` still holds the old total. The next play then either freezes or reports a time that includes the earlier run. The popup's `textTiempoHink` shows that value.

The fix I'm choosing is to reset all five clocks and flags in one private helper on the UI manager. I'll call it from every spot that already zeroes the partial times. I could reset each goblin's statics in its own Start or Awake instead. But that scatters the reset across five classes, and I'd still need to check whether it runs before or after the UI manager's own reset. Keeping it next to the `tiempoParcial*` resets puts all the "new play" state in one place. I include every goblin, not only Hink, because they all follow the same static pattern, even though the test reads only Hink's text.

The test helpers need some changes. `Jugar` always calls `Menu()` and then `Construir()`, which builds Taberna_LVL1. After Replay or NextLVL I already have a reloaded scene, and for the next level it's Taberna_LVL2. So `Jugar` should accept an existing `Taberna` and build one only when given none. The result wait in Job15 is a loop of up to 400 frames followed by an assert. I'll move it into a helper that counts frames, asserts the popup is open and returns frames × `Paso`, the elapsed seconds. That gives me a reference time to compare with the displayed one.

A weak test would be one where a stale clock happens to match. If every run walks the same route, a time left over from an earlier run could look plausible. So I'll add an optional detour for `Jugar`. It presses on `gPunto1` and drags through rows 0 and 4 before ending at (9, 2), which adds eight cells. The first and third runs use the detour and the replay run uses the plain route, so the expected times differ between runs. The detour makes a run longer, so the frame cap rises to 600 to leave headroom. The displayed text ends in " segs", so a small parser strips that suffix before comparing.

The test plays three runs: a fresh LVL1 run with the detour, a replay of LVL1 on the normal route, and LVL2 with the detour after NextLVL. The replay and next-level runs each need one frame after the button so the new scene can load. For each run, the seconds parsed from `textTiempoHink` must fall within one second of the frames counted. That tolerance covers frame granularity while still catching a clock that was stopped or carried over.